The mark placer sometimes puts a part mark on the wrong side of the contour edge, so the mark lands inside the outline instead of outside it. Marks should always sit outside the contour, at the configured border distance, so that drawings stay readable.

Right now MarkPlacer builds an offset for the mark from the edge geometry. It normalises tref2 and offset, then scales offset by markBorderDistance. It never checks which side of the contour that offset points to. Whether it points out or in depends on the direction of the edge, which comes from the winding of contourPoints. So on some edges the computed position out_pip plus offset falls inside the outline, and the mark is drawn over the part.

The simplest fix I can see is to check the result directly. I build a Tekla Model Polygon from contourPoints and ask pelnovel.Geo.IsPointInsidePolygon2D whether out_pip plus offset lies inside. If it does, I negate both offset and tref2 so the mark and its reference direction stay consistent. The other option is to work out the polygon's orientation and derive normals from it. That is more fragile with odd or concave outlines.

A test should use a contour with the opposite winding and assert that the mark's reference point ends up outside the outline.